When the player releases thrust and presses it again quickly, the jetpack ends up firing twice as often: shots, smoke puffs and animations double up and build further with more rapid taps. A quick re-press should simply continue the single thrust cycle already running, so firing rate and animation stay the same however fast the button is tapped.

Right now `Strzelaj` starts whenever `ogien` is inactive at press time, and the comment assumes `ogien`'s active state is enough to keep it to one coroutine. It isn't. On release `ogien` is switched off, but the running `Strzelaj` loop is probably parked in `WaitForSeconds(Czesttli)` and won't notice until that wait ends. If the player presses again inside that window, `ogien.activeSelf` is false, so a second `Strzelaj` starts. The first loop wakes, probably sees `ogien` active again and keeps going, so two loops run at once.

I'll keep a private bool, `strzela`, that is set at the start of `Strzelaj` and cleared after its loop ends, and only call `StartCoroutine` when it is false. Re-enabling `ogien`, emission and audio still happens on every press, so the old loop just picks up the new press. I'm not using `StopCoroutine` plus a restart because that would reset the firing rhythm and replay the "wGore" crossfade on each tap. One risk: if something stops coroutines from outside, for example disabling the object or calling `StopAllCoroutines`, the flag stays true and thrust never fires again. I still need to check for that. A test should press, release and re-press within `Czesttli` and confirm one loop at the normal rate. After a release longer than the interval, a new press must start a fresh loop.